In the Excel export code, the variable names around the message boxes are misleading. The variable called caption holds the text shown in the body of the box, and the one called msgBox holds the title. A little further down, the out variable that reads the vehicle colour is misspelled. Nothing is wrong on screen, but the names make it easy to swap title and body by mistake when editing. They should read correctly while the dialogs and parsed values stay exactly as they are.

MessageBox.Show takes the body text first and the title second. There are two spots: the empty-grid warning before export, and the success notice after workbook.Write. In both, the code loads "excel1"/"excel8" into a variable named caption and "excel2"/"success1" into one named msgBox. It then passes them in that order. So the string from "excel1" or "excel8" is already the body, and the string from "excel2" or "success1" is already the title. Only the names lie about it. I want to rename them to message and caption, matching the parameters they feed. I will keep the same keys in the same positions so the user sees no difference.

I considered swapping the arguments instead, so the existing names would be right. That would flip what appears in each dialog, and I have no reason to think the current text and title are wrong. Renaming keeps the behaviour and fixes the confusion. Each pair lives in its own block, so declaring a new caption in the success branch does not clash with anything in the empty-grid branch. It is still worth checking that no other local named message exists in either enclosing scope.

In the event parsing, vehicleCoolorValue is just a typo for the out variable tied to TrafficCar.VehicleColor. I will rename it to vehicleColorValue in both places it appears. The lookup key and the "Unknown" fallback stay the same. A test, or a manual check, should confirm both dialogs still show the same body and title strings as before, and that vehicle colour still parses as before.